The toggle switch control hands its Command opposite values depending on input. A mouse click passes the new, toggled state, but pressing Space passes the current, untoggled state. Keyboard and mouse toggling should pass the same value from the same starting state.

In ToggleSwitchPreviewKeyDown I intercept Space and mark it handled, so the inner ToggleButton never toggles from the keyboard. The handler then calls Command?.Execute(IsChecked), passing the state as it stands before any toggle. A mouse click toggles first and passes the new value through CommandParameter. A command bound to this control therefore receives true from a click on an unchecked switch but false from Space on that same switch. The doc comment even states that the two paths pass opposite values.

The smallest fix is to pass !IsChecked in the Space branch, which gives the command the value a click would produce. I keep Space handled rather than letting the ToggleButton toggle itself, because that would change how IsChecked and the binding update on key press. I'm not checking here whether handling Space already updates IsChecked elsewhere. If IsChecked is a nullable bool, a null state would pass null, and that needs a look. CanExecute still isn't consulted. I'll rewrite the comment to say the two paths now agree. A test should check that Space and a click, each starting from the same state, pass the same argument to Command.